The test that plays a song and checks the written notes' pitches reads only a short stretch of audio very close to the start. That stretch may miss the later note or be dominated by attack transients. The check should look at a window where both notes are actually sounding, so the pitch assertions are meaningful.

PlayingASongWritesItsNotesAtTheirPitches lets the player run for about two seconds, then reads the left channel with ReadLeft(Path, 2205, 22050). At 44.1 kHz that is half a second starting 0.05 s in. It then asserts that energy at 220 Hz and at 261.6 Hz each exceeds four times the energy at 300 Hz. A window that close to the start sits on the notes' onsets, where the envelope's attack smears the spectrum. The step-3 note, which the nylon guitar plays an octave down, may also have barely begun. A half-second window also limits how well Tone can separate 220 Hz and 261.6 Hz from the 300 Hz reference.

I'll move the read to start at sample 8820 and take 44100 samples, which is 0.2 s to 1.2 s. That is past the onsets and still inside the two seconds of playback. The length assertion changes to 44100 to match. I'll keep the 4× ratio thresholds and the frequencies as they are, and note the new window in the doc comment so the offsets aren't puzzling later.